The authoring components' Convert methods use double-underscore parameter names (__entity, __dstManager, __conversionSystem). These names are unusual and don't follow normal C# naming conventions. We want plain parameter names across all of these authoring classes so the code reads consistently and is easier to maintain.

Each authoring class builds a default component, copies its serialized fields onto it, and calls AddComponentData on the entity manager. Today its Convert method names its parameters __entity, __dstManager and __conversionSystem. The leading underscores are unclear and don't match ordinary C# parameter style. The other authoring classes use the same template. The one with startPos on CurvedProjectileComponent is one of them, as are the ones for DissolveComponent, ChargeComponent, AttractorComponent and others, so I'm renaming consistently to entity, dstManager and conversionSystem everywhere.

The rename is purely local. C# interface implementation matches on parameter types, not names, so the signature stays compatible. Inside the method only the AddComponentData call uses the parameters. The field copies don't touch them, and none of the fields shares a parameter name, so nothing is shadowed. If these files come from a template or generator, that source probably needs the same rename, but I still need to look. A conversion test should confirm each component is still added with its field values unchanged.